In the conversation history list, prompt and resolution text that is flagged as HTML is put into the page exactly as stored. Its markup is interpreted by the browser, so entries can break the list's layout or render unpredictably. Every prompt and resolution entry should be shown as literal text with its line breaks kept, the same way plain-text entries already appear.

When building each history item, the code checks isTmpStr1Html and isTmpStr2Html. If the flag is set, it appends tmpStr1 or tmpStr2 to newItem.Text unchanged. Otherwise it passes the text through HttpUtility.HtmlEncode and turns "\r\n" into "<br>". The resolution text goes through this choice in two places: once when there is a prompt and once when there is only a resolution. The prompt goes through it once. So there are three spots where stored markup reaches the page as is. I want all three HTML branches to do exactly what the plain-text branches do, so every entry is encoded and keeps its line breaks.

I am keeping the if/else and only changing the HTML branch. This leaves the structure alone and keeps the edit small, even though both branches end up the same. They could be merged later. The effect is that entries stored as HTML now show their tags as literal text. That is the intended trade-off, so it is worth checking whether any stored data depends on being rendered. Only "\r\n" is turned into "<br>", so text with bare "\n" line endings will still run together, as plain-text entries already do. A test should build items with the HTML flag set and markup in both prompt and resolution. It should cover both the prompt-and-resolution path and the resolution-only path, and check that the output contains the encoded markup and "<br>" at each "\r\n".